The game UI is now organised as tabs under a single Canvas: buildings, managers, elements, boosts and shop each live in their own tab, and only the selected tab's rows are active. The manager tests still address the old handler objects and assume every row is always reachable, so they no longer match the scene. Bring them in line with the tabbed layout. Also cover a case that has no test yet: when a video ad boost is running while the player is away, idle earnings should count those seconds at the boosted rate exactly once, and live production should then carry on at the boosted rate.

Today the manager tests reach their buttons through "Managers_Handler/arr_managers_N/…" and the building rows through bare "Module0/…" paths. In the new layout these objects sit under "Canvas/tabM/…" and "Canvas/tabB/…". The other suites are moving the same way: core loop, elements, gold and cash tests now use "Canvas/tabB", "Canvas/tabE" and "Canvas/tabBoosts". Rewriting the path strings alone is not enough, though. The new core loop test shows that selecting the managers tab leaves Module0 inactive and the manager rows active. So a click on a manager row has to come after the managers tab is opened, the way the player would do it.

For that reason, every test that buys or trains a manager first calls TestGame.Tab(TabEnum.TAB_MANAGERS). The ROW0 constant and the arr_managers_1 path move under Canvas/tabM. The building assertions, such as the btn_Produce interactable check, txt_productionTime and the GameplayModule lookup, keep reading Module0, now under Canvas/tabB, while the managers tab is selected. They read component state rather than click anything, so they should not depend on the row being visible. Finding an object by path on an inactive branch needs a quick check, but the core loop test already does this for Canvas/tabB/Module0 while it is hidden. The toast path "GameManager/txt_toast" stays as it is.

The AwayFor helper starts a game, hires a manager, quits, moves the idle timestamp back and restarts. It also needs the tab switch. I am raising its warm-up run from 40 to 70 before the manager purchase. That is probably needed so that whatever the new layout does at start-up has settled before the first click, but I should confirm the exact reason rather than assume it.

To test the boost I am adding an optional video flag to AwayFor. When the flag is set, the helper starts the ad boost through GameManager/btn_videoAd and then Popup_AdBoost/btn_watch. The boost is then in progress when OnApplicationQuit runs. Two subtleties come up. First, GameManager.videoAdDisplayed is static. A real relaunch would have it false again, but in-process it would stay true, so the helper resets it to mimic a fresh process. This is the same idea as the existing getIdleSet reset. Second, the absence is simulated by pulling f_idleTimestamp back, so the BOOST_VIDEO boost's f_timestamp must be pulled back by the same number of seconds. Otherwise the boost would appear to have started after the player left. I shift it in every call, including calls without a boost. That should be harmless when no boost ran, but it is worth checking.

The new test takes perSecond as GetProductionQty over GetProductionTime for MODULE_CAPSTONE after the restart. It asserts that f_idleProductionQty is 60 × perSecond within a tolerance of one perSecond. That pins down that the boosted seconds count at the boost rate once, and that the doubling is not applied again on top of an already boosted quantity. It then checks that Module0's txt_ProductionQty reads "$ 2" and that GetProductionQty returns 2. Those two checks show that live production is still boosted after the idle payout.

Edge cases still worth a look: whether 60 seconds falls inside the boost's duration, so that the whole absence is boosted; and whether the idle popup still waits for the tutorial flag, which AwayFor already sets. The existing short-absence and no-manager idle tests keep their assertions and only pick up the tab switch and the new paths.